Canon statistics are wrong in two ways. The SNMP batch walk can loop forever when a device returns an empty batch. The mono tray total always equals the A3 scan counter because it reads the wrong meter. Both should work: the walk should end, and the tray total should report its own meter.

The walk loop merges each batch, respi, into resp and then sets oidName to respi.Last().Key so the next request carries on from there. If a device answers with an empty batch, Last() has nothing to return and fails. Depending on how the loop ends, the walk may also never finish. The simplest fix is to stop the walk once a batch comes back with nothing in it. That keeps whatever has been collected so far and needs no extra guard further down the loop. It also covers the case where the very first request comes back empty.

The existing comment on the E_TOTAL_TRAY_MONO counter admits it reads meter 120, which is the same meter used for SDIGITALIZARD2_A3_B, so the two counters always match. That is clearly wrong. The tray total should read meter 142 through GetCounterFromList. I'll fix the comment to match. Tests should check that the walk ends cleanly on an empty batch and that the tray total is taken from meter 142, not 120.